When the application starts, it copies the MIDI Remote script into every candidate documents folder. If a copy to one target fails and the deploy log cannot be written, the logging failure escapes the per-target handling. The remaining folders then do not get the script. This happens, for example, to a non-root user whose application folder is read-only. Deployment should reach every target whether or not the log can be written. A test should cover this case next to the existing deploy test.

The deploy loop walks every documents folder for every host path and copies the bundled script with overwrite. Each copy runs inside a try whose catch appends a failure line to deploy_script.log in appBaseDir. That append has no guard of its own. If the application folder is not writable, the append throws from inside the catch, and the exception leaves the loop. The comment says a failure is logged and skipped so other targets still get the script, but that only holds while logging works. The smallest fix is to wrap the failure-log append in its own try with an empty catch. The log is diagnostic only, so losing a line is better than losing later targets. I'll extend the comment to say deployment goes on even when the log cannot be written. The success-path log write probably needs the same check, because a throw there could also abort the loop.

For the test, I'll move the shared setup out of the existing test. The bundled and log paths become static fields. The target clearing becomes a ClearTargets helper that returns the list, and the first test keeps its assertions on file contents and the "Successfully deployed to:" log lines. In the new test, I make a directory at the log's path so every log write fails, much as an unwritable folder would. I start and dispose an AppSession and then check that each target matches the bundled script. There are no log assertions, because the log cannot exist. A finally block removes the directory so other tests still see a normal log path. The directory is created after DeleteIfPresent, so any stale log file is gone first.